The product-configuration helpers that the Forms layer relies on, such as the Office 365 flag and the product name, are reached through an older configuration type. Other shared types are also being renamed across the codebase. This file's Office 365 connection-check titles should read the product mode from the current shared application-info surface. That keeps it compiling and consistent with the rest of the migration layer.

Right now this connection-check page overrides TitleNotPerformed, TitlePerforming, TitleSuccess and TitleFailure. Each one checks CProductConfig.IsOffice365. When it is true, the page returns Office 365-specific text such as "Check connection to Office 365" and "Failed to connect to Office 365". Otherwise it falls back to the base title. The page pulls CProductConfig in through the C2ExchangeMigration.Common.Configuration namespace. Sibling files are moving from CProductConfig.ProductName to ApplicationInfo.Name in C2ExchangeMigration.Common, so the Office 365 flag probably moves there too. That means this file needs the same switch.

The change is mechanical. I swap the using directive to C2ExchangeMigration.Common and replace each CProductConfig.IsOffice365 with ApplicationInfo.IsOffice365. The title strings and the fallbacks to base stay exactly as they are. I'm not adding a local helper or cached flag, because reading the static property directly matches how the other files do it. I still need to check that no other using in this file depended on the old Configuration namespace. I also need to confirm that ApplicationInfo.IsOffice365 returns the same value CProductConfig did. A test should pin both title sets: the Office 365 text when the flag is set and the base titles when it isn't.